The menu comes up empty whenever the server's permission row lacks the "outstand" or "ledger" flag, or the value cannot be parsed. Booking and Dispatch should always appear. Outstanding and Ledger should appear only when their flag is exactly 1.

Right now the menu builder adds Booking and Dispatch and then calls Byte.Parse on chklist[0]["outstand"] and chklist[0]["ledger"]. If a key is missing, the indexer throws. If the value is null, ToString throws. If the value isn't numeric, Byte.Parse throws. In each case control leaves before lstMenu.ItemsSource is assigned, so even the unconditional entries never show. The existing comment describes exactly this.

I'll use TryGetValue and compare the value's string form with "1", null-conditioned. That way a missing key, a null or any other value just leaves the entry out. A local try/catch around the parse would also stop the crash, but it would mix "flag absent" with real failures. I also keep the "exactly 1" meaning. One point is a behaviour change: something like "01" used to count as 1 after parsing and now won't match. That is probably fine, but the server's format still needs a look. The comment changes to match. Tests should cover: key absent, value null, value "0", value "abc", value 1 as a number, and value "1" as a string. In every case Booking and Dispatch must be present.